The invincibility blink on a character ignores the fade duration passed in. The sprite and its arrow sprites always fade over a fixed 0.3 s. A caller asking for a shorter fade gets a dip that stops partway; a 0.25 s fade reaches only about 83% of the target alpha. Worse, the fade back never fully finishes, so the character is left slightly transparent after invincibility ends. Each fade should run over the requested duration, reach the requested alpha, and come back to fully opaque. This applies in the single-character mode and the multi-character mode.

MakeCharacterInvincible disables the collider for fade + fTimer + fade of unpaused time. In both fade loops it skips paused frames and accumulates Time.deltaTime into fElapsedTime. It then sets the alpha of pUISprite and of every entry in pArrowUISpriteArray by lerping between 1 and fFadeValue, going one way and then back. The trouble is the lerp parameter: it is InverseLerp(0, 0.3f, fElapsedTime), a fixed constant, while the loops themselves end on fFadeTime. When fFadeTime is under 0.3, the curve is cut off partway. The fade-out never reaches fFadeValue, and the fade-in stops short of 1, so the sprite stays faded after invincibility ends. The existing test even asserts an alpha between 0.88 and 0.9 afterwards, which records this leftover transparency.

The fix is to use fFadeTime as the upper bound of InverseLerp, so the curve and the loop share one duration. I could instead keep 0.3 and force the alpha to its end value after each loop. That would still give a visible jump, and 0.3 would still be a hidden second duration. Using the parameter keeps the timing in one place. InverseLerp clamps, so if the last frame pushes fElapsedTime past fFadeTime, the value is 1 and the alpha lands exactly on fFadeValue or 1f.

One edge case: if fFadeTime is 0, InverseLerp with equal bounds probably returns 0, and whether the loop body runs at all depends on its condition. That should be checked so a zero fade does not leave the sprite on a stale alpha. The doc comment also describes the old cut-off behaviour and needs to say that each fade runs over fFadeTime.

SMultiCharacterStateMng has the same two loops with the same hardcoded 0.3f, so it needs the same change. The test should change from the 0.88–0.9 range to asserting that alpha is exactly 1f once bIsInvincible clears, with the collider enabled again. A check that the fade-out bottoms at fFadeValue would also help.